The detailed "days in stock" report (NGAY_TON_CT) has to account for bill numbers that were issued to a customer as a numbered range but have not been used on any shipment yet. Those unused numbers are stock the customer is holding. They should appear for that customer with the number of days since the range was issued, because otherwise outstanding bills go unnoticed. Today nothing in the report tests checks this. I want the behaviour pinned down against known data so it cannot silently regress.

The report test fixture is built once in the static constructor of `ReportTests`. It wipes and re-inserts customers RPK1 and RPK2, bills RP0001 to RP0004 in `bp`, a payment in `cpn_tt`, an expense in `cpn_cp` and a manifest in `cpn_ctu`. Nothing puts a row in `ac_cp`, which looks like the table recording bill-number ranges handed out to customers (`tu_so`, `den_so`, `tien_to`). The "unused bills still held" part of NGAY_TON_CT therefore has no data to work on, and no test covers it. The report logic probably lives outside C# code, so the useful work here is fixture data plus an assertion.

I'll issue RPK1 the range 1 to 6 with prefix 'RP000' on 20191102. That maps onto RP0001 to RP0006. The first four numbers already exist in `bp`, so exactly RP0005 and RP0006 should be reported as still held. There is an edge case in this. RP0004 belongs to RPK2, yet it lies inside RPK1's range. I expect it to count as used, because the bill number exists, no matter who the shipment was for. Leaving it out of the expected list makes the test assert that. The range is also deliberately issued one day before the other fixture rows dated 20191103, so `so_ngay_ton` should come out as 1. I assume that is relative to the report date that `Xem` uses. That default date still needs a look if the value comes out differently.

The fixture has to stay re-runnable. The cleanup at the top of the constructor needs to delete `ac_cp` rows for customers matching 'RPK%' as well, or a second run would insert a duplicate range.

The new test `Bill_da_cap_con_ton` opens NGAY_TON_CT and filters the "BK" table for RPK1. It asserts the `so_bill` values are exactly RP0005 then RP0006, in that order, and that the first row has `so_ngay_ton` equal to 1. The order check assumes the report sorts by bill number. The integer comparison against a boxed value probably requires the column to come back as an int rather than a long or decimal. If it fails on type alone, that is worth knowing rather than hiding with a cast.